The order columns in the TMS server report come out wrong depending on which is touched first at startup: the report node class or its nested column enum. The enum's constants take their header text from the report node's static fields. The report node's static column sets and number formats are built from those enum constants. Whichever of the two loads first, the other sees a half-initialised partner. The result can be empty or null column entries, missing headers, or columns with no number format. Column sets and formats should be complete and correct regardless of load order.

Today `ReportNode` builds `normalColumnNames`, `tmsPluginColumnNames` and `acceptColumnNames` in static field initializers. Each is an array of `OMSColumnHeader` wrapping a `ReportNodeEnum` constant. Its static constructor then fills `formatterMap` with a `NumberFormat` for each enum constant it registers. `ReportNodeEnum` is nested in `ReportNode`, and its constants take their headers from the outer class's fields. So the two type initializers depend on each other.

The cause is the cycle. Suppose code touches `ReportNodeEnum` first. Its initializer reads a field of `ReportNode`, which runs `ReportNode`'s initializers. Those build the column arrays while the enum constants are still unassigned, so the arrays can hold headers for null constants. `formatterMap` also gets null keys, or the constructor throws. The CLR does not wait on a recursive type initializer on the same thread, so nothing stops this. It just runs with defaults. Suppose instead `ReportNode` loads first. Its field initializers pull in `ReportNodeEnum` while still running, and depending on field order the enum may read header fields that are not yet set. The behaviour depends on load order, and that is the bug.

My fix is to move the work that needs both halves to a point where both are known to be ready. That point is the end of `ReportNodeEnum`'s static initializer, after its constant array is built. I turn the three arrays into plain static fields that start null. Their construction goes into a private static `initColumns`, which ends by calling a new `initFormats` holding the old static-constructor body. The enum calls `ReportNode.initColumns()` as its last step. `ReportNode`'s static constructor then only forces `ReportNodeEnum` to initialise through `RuntimeHelpers.RunClassConstructor`. That call does the real work when `ReportNode` loads first, and it returns at once when the enum is already mid-initialisation on this thread. I considered simply reordering fields, or making the enum copy header strings into its own constants. Reordering is fragile and cannot break a true cycle between two types. Making the enum own its headers would spread changes into other code that reads those `ReportNode` fields, which I would need to check first. A lazy getter on each array would also work, but every reader of the arrays would have to go through it.

Now trace both orders. If `ReportNode` loads first, its field initializers run before the constructor body. `log`, `formatterMap` and the header fields all exist when the enum's initializer reads them, and `initColumns` then sees finished constants. If the enum loads first, its first read of a `ReportNode` field runs `ReportNode`'s initializers and its constructor. The `RunClassConstructor` call there returns immediately, and the enum then finishes and calls `initColumns`. `formatterMap` is already created at that point because it is a field initializer. One catch is that `initFormats` puts into `formatterMap`, so that map must never be moved into `initFormats` or later. Another is that an instance's `columnNames` starts as a reference to one of these shared arrays. Any code that reads the arrays before the enum has finished would see null. I should check that nothing inside `ReportNodeEnum`'s initializer, before its final call, asks `ReportNode` for a column set or format.

Nothing outside the two classes has to change. The doc comments that describe the sets become plain comments inside `initColumns`. The comment on `formatterMap` should point to `initFormats` instead of the static constructor.

A test should run each load order in a fresh process or AppDomain. One run touches `ReportNodeEnum.ACCOUNT` first, the other constructs or queries `ReportNode` first. Both should assert that every entry of all three arrays has a non-null constant and header, and that the formatted quantity columns have a format in `formatterMap`. Both orders must give identical results.